On the form with the vendor contact details, the website link and the support e-mail link look clickable but do nothing when clicked. Users should reach the vendor's site or start an e-mail to support straight from the updater window.

Right now the form's InitializeComponent sets linkLabel1 (the website) and linkLabel2 (the support e-mail) with their Text, TabIndex and TabStop = true. Nothing subscribes to LinkClicked, so a click or Enter on either label fires no code. The fix is to attach linkLabel1_LinkClicked and linkLabel2_LinkClicked with the usual LinkLabelLinkClickedEventHandler. I'm putting the subscriptions in the designer section next to each label's other properties rather than wiring them by hand in the constructor. That keeps the form consistent with how the designer serialises events, and the handlers stay visible in the properties window.

Both handler methods must exist in the form's code-behind with the matching signature. I still need to check that they are there and that they do the right thing: probably open the site address from linkLabel1 and start a mail message to the address in linkLabel2. A failure to launch a browser or mail client probably shouldn't crash the updater. This is hard to cover with automated tests, so a manual click on each link is the practical check.